Projecting curves onto a best-fit plane currently modifies the user's input curves themselves, in both the single-plane mode and the per-curve mode. Upstream geometry, or other components sharing those curves, then changes unexpectedly. Inputs should stay untouched, and only the outputs should carry the projected curves.

In the single-plane branch, the loop calls item.Transform(transform) on each curve from crvs and adds that same object to out_crvs. The comment even states that the output holds the input objects. The per-curve branch does the same thing through var crv = item, which is only an alias. Rhino's Transform mutates in place, so the caller's geometry gets flattened. I'll call DuplicateCurve() before transforming in both places. Copying the whole list up front would also work, but duplicating per item keeps the loops as they are.

There is a knock-on effect. The plane origin is set from crvs[0]'s bounding box, which only worked because crvs[0] had been projected in place. Once crvs is no longer changed, it has to read out_crvs[0], or the origin drifts off the plane. A test should check that the input curves keep their control points after solving. It should also check that the output plane's origin lies on the plane, at the centre of the projected first curve's box.